The diagnostic message list does not match what it keeps. Once Capacity is reached, the oldest message is recycled, but its row stays in the list, so the view grows past its capacity and shows messages that are gone. Also, when no show filter is set, the displayed set is not rebuilt to include every kept message. The list should show exactly the messages its filters and capacity keep.

When a new message arrives and the queue is full, the code removes the oldest message from `_filtered`, if it is there, and then recycles it out of `_messages`. Nothing touches the ListView rows, because a row has no link back to the message it came from. Rows are built in the method that inserts at index 0. I will store the message in `item.Tag` there, so a row can be found by reference. A new `RemoveOne` will search from the bottom up, since the oldest rows sit at the bottom when the list is unsorted. If the message was filtered out and has no row, the loop simply finds nothing. The removal runs while the lock is held and possibly off the UI thread. A direct `Invoke` from inside the lock could block against UI code that takes the same lock, so I queue the work on the ThreadPool and marshal with `Invoke` when `InvokeRequired` is true.

In the filter refresh, `_filtered` is rebuilt from `_messages` only when a show filter applies. Otherwise it probably keeps a stale list. An else branch will copy every message. A test should set Capacity to 2, add three messages and check that the two newest rows remain. It should compare rows in sorted order, because the list may be sorted.